The two selection-rename routines in this part of the main form still find list columns by typing the column tags inline, and check for file rows by comparing against an inline type marker. The rest of the form, including the single-item rename and the extension change, gets these keys from the shared resource strings. If a tag or marker changes in the resources, these two routines quietly stop matching and write names or status into the wrong place. Both routines should find the type, full path, name and status columns, and recognise file rows, from the same source as the rest of the form.

Each of the two routines loops over `GetFileListView().SelectedItems`. For each row it calls `FileHelpers.FindColumnIndexByTag` with a literal tag to read the type column. It goes on only if that column equals a literal file marker. It then reads the full-path and old-name columns, works out a trimmed new name, and moves the file. On success it logs the previous status, then writes the new full path, the new name and "File Renamed" into their columns. On failure it writes the error into the status column and into the row's `Tag`. Afterwards `GetTextBox35()` shows the first selected row's name column, or is emptied if nothing is selected.

The trouble is where the keys come from. Elsewhere in the form, such as in `ApplyFirstItemRename` and the extension-change code, the same columns are found with `ResourceStringReader.ResolveString` and ids such as 39329848, 39330094 and 39329893. This file keeps its own inline copies. The two sets of keys can drift apart. If they do, `FindColumnIndexByTag` probably gets a tag that no column carries. What it returns then still needs a look, but it will not be the column meant. The type check is the riskiest spot: if the marker no longer matches, every row is skipped and the routine silently does nothing.

My plan is to replace each inline tag and the file marker with the resolved resource string. Each column gets the same id the other routines use for it. The type tag and the file marker get their own ids. This matters most in the success branch, which is sensitive to order. The log call has to read the status column before "File Renamed" overwrites it. The full-path column must also be read for `TempPath` before it is rewritten. Swapping the key leaves that order alone.

I could find each column index once, before the loop, and reuse it. That would cut down the repeated lookups. But it reshapes both routines and departs from how the rest of the form is written. Here I only change where the key comes from. The status texts "File Renamed" and "File Rename Failed: " stay literal. They are text shown in a cell, not lookup keys, so they are outside this task.

Some edge cases are worth checking. Directory rows must still fail the type check and be skipped. The failure path must still write to the same status column and set `Tag`. The text-box refresh after each routine must still read the name column, and must still fall back to `String.Empty` when `SelectedItems(0)` throws. Both routines need the same edits, in the type check, the two reads before the move, the `TempPath` line, the log call and the three writes after it, the catch block and the text-box refresh. If one spot is missed, that spot keeps the inline key.

For tests, I would select a mix of file and folder rows and run each routine. Files should be renamed on disk. For each file row, the full-path, name and status columns should hold the expected values, and the log should get the status from before the rename. Folder rows should stay unchanged. A forced failure, such as a locked file, should leave the name columns alone and put the message in both the status column and `Tag`. Text box 35 should show the first selected row's new name, or be empty when nothing is selected.